The swipe tracking code in the SwipeControls namespace keeps its state in two private fields with cryptic names, a bool `b` and a float `dt`. Readers cannot tell that one says whether a drag is being followed and the other is a countdown of how long deltas keep being recomputed. Rename them so the intent is obvious, with no change in behaviour.

Right now `b` turns true on mouse-down and false on mouse-up or when the window expires. While it is true, each frame copies the current mouse position into the previous one and recomputes DeltaX (and probably DeltaY). `dt` is set to 1000 on press and lowered each frame by either Time.unscaledDeltaTime or Time.deltaTime, depending on isUnscaledDeltaTime. Once it drops below zero it is clamped to 0 and tracking stops. `dt` also reads like the usual frame delta, which it is not, and the setter SetIsOn takes a parameter that is also called `b`, which makes searching confusing. I am renaming the fields to `isTracking` and `trackingTimeLeft`. The names say what they hold, and the field no longer shares a name with that parameter.

This is a pure rename of private fields, so no other file can refer to them. Still, I should check for reflection or serialization by name, which seems unlikely for private non-serialized fields. Every read and write inside the update method has to change together: the press handler, the release handler, the `< 0` expiry branch, the decrement, and the guard on delta recomputation. The 1000-second value, the comparison and the zero-delta-on-first-frame behaviour stay exactly as they are. Existing behaviour tests for press, drag, release and expiry should pass unchanged.